The parameter of SetPermissionsForEveryoneGroupOnSpecialFolder in the database maintenance code is misspelled "systemFoldersRequiringPermssions". Please correct the spelling so the name reads properly and searches for it work. Behaviour must stay exactly as it is.

The private method SetPermissionsForEveryoneGroupOnSpecialFolder takes a sequence of FolderType values whose parameter name drops an "i" in "Permissions". It walks that sequence in reverse, and for each entry it looks up the folder through repository.Folders.GetSpecialFolder. The comment explains why: SetPermissionsForEveryoneGroup skips objects that already have permissions, so the first folder handled decides. I want to keep all of that untouched and only rename the parameter to systemFoldersRequiringPermissions.

The parameter is used in the signature and in the Reverse call inside the foreach, so both places need the new name. Because the method is private, the rename probably breaks nothing. Still, I should search the project for any named-argument use or any other copy of the misspelling and fix those as well. No new test is needed. The code should build, and the existing maintenance tests should pass unchanged, including the reverse-order rule.